The lottery history endpoints need two reads of draw results that the database layer does not offer yet. The record list must be filterable by day and still return the newest draws first. The history menu must list the recent days that have draws. Without these, history pages cannot show or filter past draws by date.

The lottery_info class can only return the latest count draws of a lottery, ordered by open_time then id descending. The history record endpoint takes an open_time day, and the history menu needs a list of draw days; nothing here serves either. I will add a time-window variant of the same query. It keeps the same ordering and LIMIT and adds open_time >= begin AND open_time < end. The bounds are half-open, so a caller can pass a day and the next day without overlap. I format the DateTimes as yyyy-MM-dd HH:mm:ss, probably matching how open_time is stored and compared.

For the menu, I select DISTINCT date(open_time) for the lottery, newest first, capped at 30 days. The alias reuses the name open_time, so callers read one familiar column. The menu test expects today and yesterday in that order, and the record test filters by day and checks the issue number. Callers in the lottery service still need wiring.